The game-board selection screen no longer builds against the rest of the project. Grade checks now use the network grade enum. The draw-type and quest clear-step names it refers to are not available. The scorecard button's constructor takes a further argument. I need the screen to compile again and to behave as before: the lock messages still show, and pending cleared quests are still counted. World career mode also needs the board to move on to the next round after a round's clear animation and rebuild itself for that round. Today it has no way to do this.

This screen touches several shared APIs that have moved on. In the locked-tournament drawing it asks `m_JoinCondition.IsEnable` for the level, passing `CharGrade.none` as the grade, and treats only `eConditionError_Level` as the level error. The other call sites in the project now cast their grade to `NetMessage.eCHAR_GRADE`, so `IsEnable` takes that enum now. `CharGrade.none` no longer fits. The two lock messages are drawn with `DRAWTYPE.JUSTIFIED`. The two quest-counting loops compare `_clearQuest` with `(int)Quest.ClearStepType.Clear`. Both places that build `UI_SelecGameScoreCardBtn` pass one argument fewer than its constructor now expects.

For the grade, I use `NetMessage.eCHAR_GRADE.CHAR_ALL`. The check here is about level only, so the grade should be one that does not restrict anything. Order matters, though. If `IsEnable` tests grade before level and returns a grade error first, a restrictive value would hide the level error, and `bLevelError` would be false wrongly. I still need to look at how `IsEnable` treats `CHAR_ALL` to be sure it passes the grade test.

For the font calls, I pass 0 as the draw type, keeping the rest: `font30` at scale 1 for the level range and `font20` at 1.2 for the prerequisite tournament name, both `CENTER_TOP`. I have to confirm what 0 means in the current `DrawFont` signature. Both messages are short, centred lines, so a plain layout should be fine. For the quests, I compare with 1, which is probably the stored value for a cleared step. Both loops only count quests that are cleared but not yet confirmed (`!_clearQuestConfirm`). I should check that 1 really is the clear value, or the waste-quest count will silently go wrong. For the scorecard button, I pass `true` as the new last argument in both places. I still need to read what that flag does in `UI_SelecGameScoreCardBtn`, so both board builders agree with each other and with what the button expects.

World career needs the board to advance after a clear. I add a public method that increments `Singleton<WorldCareerManager>.Instance.CurrentRound` and then calls the existing `DestroyAllChild` and `MakeChild`. That reuses the build path the board already has, and avoids patching individual children in place. Children such as the course image and the buttons depend on round data, so rebuilding is simpler than updating each one. `DestroyAllChild` calls `Destroy(false)` on each child while it enumerates `mChildren`. That relies on `Destroy(false)` not removing the child from the list during the loop, so I call it exactly as the other callers do. The caller should be whatever plays the clear animation, and it should call this only once per clear.

Edge cases: incrementing after the last round. I need a look at whether `WorldCareerManager` bounds `CurrentRound`, or whether the caller must stop before the final round. `mTournament` may also be null after the rebuild. The board code already checks for this before drawing tournament parts.

To test, the screen has to build, and a locked tournament has to show the level range and the prerequisite-tournament message in their usual places. A player who is below the level but has the prerequisite should see only the level message. The scorecard button should look and act the same in both builders. The pending-quest count should match the number of cleared, unconfirmed quests. After the world career round advances, the round should be exactly one higher and the board should show only the new round's children, with none left over from the old one.